The flaky-test finder test only covers the "Proven" case, where a test flips result on an identical source tree. Nothing checks the weaker case: a test whose result flips after source changes that its own code does not touch, which the finder should report as "Likely" once an impact map of the sample project is available. It also does not check that a test that fails after an edit to code it does exercise stays unflagged. Please extend the test so both confidence levels, and that exclusion, are covered against the real sample project.

Right now the test records three runs under the placeholder names T.Flaky and T.Edited, overwrites Calculator.cs with the word "changed" between runs, and expects one Proven result with 1 flip over 3 runs. That covers only the identical-tree comparison. Placeholder names can never be resolved against the sample project, so an impact map could never say which files a test depends on. Overwriting Calculator.cs with junk would probably also stop any analysis of the sample from working. To exercise the impact-based path I need the real test names from the sample (AddsRows, AddsNumbers, PrintsArea in Sample.CalculatorTests) and source edits that keep the project valid.

So I plan four runs. The first two differ only in the flaky test's outcome on an unchanged tree, which makes it Proven. Then I add an unrelated Unused.cs containing only a comment and record AddsNumbers failing. A change that its impact set does not cover should make it Likely. Then I append a comment to Calculator.cs and record PrintsArea failing. That edit plausibly touches code it exercises, so it should not be flagged. Because the flaky test now appears in only two runs, the Proven expectations become 1 flip over 2 runs, with the same evidence text as before.

I make three calls. The first has no sample root and should return exactly the single Proven entry. Then I call UntestedCode(sample), which probably produces the impact map the finder reads, and call FindFlakyTests with the sample root. That call should return the flaky test as Proven and AddsNumbers as Likely, in that order, with PrintsArea absent. Checking the order pins down that Proven results come first. I expect no production changes, but if an assertion fails, the way the finder ranks or filters results still needs a look.